Callers using this COM interop class in the CoreObjX30 wrapper can reach `FromDom` and the other methods, but they cannot read or set the monetary amount from managed code. The amount should be exposed as a readable and writable value, marshalled as currency, so .NET code can work with payment amounts directly.

Right now this class in the CoreObjX30 namespace declares `FromDom` and related methods as `InternalCall` externs. It has no way to get or set the amount, so managed callers would have to fall back to late binding. Other interop types around it are getting typed properties in the same way: ReceivePayment gets `Total`, the error types get `Description` and `Count`, and Estimate gets `TxnDate` and `RefNumber`. I'll follow that pattern and add a single `Amount` property with a getter and a setter.

The type is `decimal` marshalled as `UnmanagedType.Currency` on both the return and the parameter, to match how `Total` is handled. I'll use DispId 1745027200, the first property dispatch id the sibling types use. That id still needs a check against this class's type library, since a wrong id would bind to the wrong member under IDispatch.

A test should confirm the following:
- the property has exactly this DispId
- it is marshalled as Currency
- a value round-trips through set and get without losing precision.